The members of the system-parameter-kind and workspace-object-id enumerations are being moved to one consistent naming scheme. This utility still uses the old spellings for current date, current time, modified date, time and the free-documents workspace object, so it no longer builds. Its references need updating so it compiles again with no change in behaviour. The set of parameter kinds must stay the same, and documents outside any real project must still report no owning project.

This utility holds a collection of TSystemParameterKind values, mostly date, time, document and sheet parameters. It also has a lookup that takes a document's DM_Project() and returns DM_ProjectFullPath(). When DM_ObjectKind() reports the free-documents container, it treats the document as having no owner and yields null. Several of the names it uses no longer exist after the enums were renamed: ParmCurrentDate, ParmCurrentTime, ParmModifiedDate, ParmTime and TWorkspaceObjectId.eWorkspaceObject_FreeDocuments. The same renaming is happening at other call sites, in import/export and engine-object code.

I update the references to the new names: eSystemParameter_CurrentDate, eSystemParameter_CurrentTime, eSystemParameter_ModifiedDate, eSystemParameter_Time and eIdProjectFreeDocuments. I could add aliases in the enums so the old spellings keep compiling, but that leaves two names per value and defeats the point of the cleanup. The remaining Parm* entries are left as they are. I still need to confirm they exist under those names, and that each new name has the same underlying value as the old one. The free-documents check in particular has to keep excluding exactly that container.

The collection already holds eSystemParameter_CurrentTime further down, so renaming ParmCurrentTime makes it appear twice. I need to look at what kind of collection this initializer builds. A set would ignore the repeat, but a dictionary-style initializer would throw at type initialization. A test should check that the collection contains each renamed kind and nothing that was not there before. It should also check that a free document yields null from the project lookup while a document in a real project returns its full path.